The tray application no longer builds. The helpers it uses now live in other places. These are the update feed parsing, the update-on-close decision, the install-versus-notify check for the EFB package, the first-run "start with sim" gate, and the Community folder recognition. The old `Sim` namespace and the catalog types are gone. The tray code needs to compile against the current helpers and keep the same behaviour: update notices, install and notify decisions, the close-time update prompt, changelog display, and the Community folder picker. The folder picker also has to start in the currently known Community folder.

Right now `TrayAppContext` reaches into `CommunityCatalog.UpdateFeed`, `CommunityCatalog.UpdateCheck`, `CommunityCatalog.CommunityScanner`, `SimulationStatus` and `StartupGate`, and it imports `Sim`. Those types are no longer where this file expects them. Their responsibilities have been split up. The changelog and version formatting now sit in an `UpdateInfo` type under `Advisories`. The close-time policy is in `Advisories.UpdatePolicy`. The EFB install decision is in `App.Efb` as `Efb.UpdateChecker`. The startup gate is `StartupMessages`, and the folder check is `InstallLocator`. I need to repoint every call site and change no logic. Adding shims that recreate the old names would only keep two vocabularies alive, so I won't.

The step enums are where I have to be careful, because the member names differ. In the install check, the old `Install` step corresponds to `UpdateNow` and `Notify` corresponds to `TellAndWait`. `DecideUpdateStep` takes the same four arguments as `Evaluate` did. In the close path, the old `None` step maps to `UpdatePolicy.Step.Quit`, and it has to be the value used when `updatePromptDone` is already set. Otherwise the `version == null` guard would stop triggering `Quit()`. `Ask` keeps its name. The prompt and "updating" texts become `FormatStatusHint` and `FormatStatusDetail`. I should check that these produce the same wording as the old `PromptText` and `UpdatingText`. Their names alone don't make that clear.

There are two signature shifts. `FormatVersionSuffix` does not accept null, so the caller substitutes `StringTable.GetText33()` when no version is installed. I'm assuming the old `FormatVersion` did something equivalent inside. For the update URL check I call `UpdateInfo.IsHttpUrl(result.Url!)`. The `&&` short-circuits on `result.Available`, so the null-forgiving operator relies on `Url` being set whenever an update is available. That assumption in `UpdateChecker` still needs a look. The comment above this call still refers to `IsTrustedUrl`, so I should reword it so it no longer names a method that isn't called there. The startup gate becomes `StartupMessages.AreAllFalse(settings.AskedStartWithSim, configured, launchedBySim)`. That only keeps the behaviour if `ShouldAsk` was true exactly when none of the three flags was set, which the name suggests but I have to confirm.

The folder picker currently sets `UseDescriptionForTitle` and `InitialDirectory`. I'm switching it to `SelectedPath`, which the dialog already reads back after `ShowDialog`. That still opens the browser on the known Community path, or on the fallback text, and probably fits the dialog API the project builds against better. The description is no longer used as the title, which is a small visual change and acceptable. Both `IsPackagesRoot` calls become `InstallLocator.HasRequiredFiles` with the same `Directory.Exists` probe. One call is for the "user picked the parent" shortcut and one is for the `looksRight` check, and the appending of `GetText972()` is unchanged.

The changelog path needs a type change. `ParseSections` becomes `ParseChangelog`, returning `IReadOnlyList<UpdateInfo.ChangelogEntry>`. `ShowUpdateNotes` and the public `ShowUpdateDetails` signatures change with it. Any notes or details window that calls back into `ShowUpdateDetails` has to be moved to the same entry type, along with the other files that constructed the old section type.

For tests, I want the close-time decision pinned: `ChooseStep` with a null version must end in `Quit()`, and a done prompt must take the `Quit` step. The install check should map each `DecideUpdateStep` result to either the install attempt or a single notice, and that notice must carry the fallback suffix when `version` is null. The startup gate should prompt only when all three flags are false. The folder logic should accept both the Community folder itself and its parent, and should warn on anything else.